Several names in the main window code make it hard to read. The typo "Conatiner", generic names like Add1, Add, Share, ofd and workerThread2, and a loop-named callExpandAllNode say nothing about what they do. The comments repeat the old names. I want clear, correctly spelled names and matching comments, with no change in behaviour, so the store and folder tree code is easier to maintain.

The main window keeps its state in fields that are poorly named. The hashtabDBConatiner table is misspelled. The tnLastAdded comment refers to Add1, the method that folderTree.Invoke calls through the Add delegate to put a node in the tree. Share scans a source directory for stores. workerThread2 is the conversion thread, which is suspended while the stop prompt is shown. callExpandAllNode actually adds container nodes and then recurses into each one. The certificate callback field and its method, AcceptAnyCertificate, should carry matching names. I still need to look at that method's body to make sure the new name AcceptValidCertificate describes it truthfully. I will not touch its logic here.

This is a rename only, so I am giving each identifier one descriptive name. The new names are AddTreeNode with AddTreeNodeCallback, AddStoresUnder, conversionThread, openFileDialog, AddContainerNodes, hashtabDBContainer and acceptValidCertificateCallback. Every reference across the partial class files has to change together, including the comments that name the old identifiers, such as the note about reading tnLastAdded right after each Invoke. Every call site must follow, including the recursive calls inside AddContainerNodes. Reflection or designer references by string probably do not exist, but I will check. There is no new behaviour to test. The project should build cleanly, and loading a source directory and selected files should still produce the same tree.